The equipment tests check that rerolling the worn ring's lines and keeping them makes them the ring's. They stop there. They never check what the player sees when every line reaches its top value after a reroll: the strengthen window should open next. Nor do they check that feeding a piece there gives the ring experience and costs coin. We want coverage of that whole path, reroll to the top, then strengthen, so the game's switch from rerolling to strengthening is pinned down.

Today the reroll test wears the ring and opens the reroll window from DecorationPanel's xilianBtn. It requests a reroll and waits for "DEF +15 [00ff00](+5)[-]". It then applies and checks "DEF +15 (max 20)" with line values 20 and 15. That leaves the second line short of its maximum, so the strengthen window is never reached. I want the rerolled second line to land on 20, the max the old text reports. Then both lines sit at the top and the client should move on to StrengthenDecorationPanel. The reroll preview to wait for becomes "DEF +20 [00ff00](+10)[-]", and the test gets a name that says it leads to strengthening.

After applying, I click the first SubItemSingleEquip in the strengthen panel's SelectUIGrid. I assert that addtionAttr[1] is now 20. Then I wait for a line with "20/100" and check it also mentions "DEF +20". Pressing qianghuaBtn should send ornamentqup. I run until GameMgr.GamePlayer.COIN equals 4950 and check that ring.exp is 20. Waiting on the coin, not a fixed pause, keeps the test tied to the answer really being handled.

The canned answers the test server gives for ornamentclean and ornamentqup probably need a look. The reroll answer must put the second line at 20, and the strengthen answer must carry experience 20 and the coin that leaves 4950. One edge I care about: the strengthen window must appear only when every line is at its top. The old partial reroll result no longer covers the case where it stays in the reroll window.